On the main window's top toolbar, clicking the button of the screen that is already shown should leave that screen in place. Today a second click on the Search button, right after Search was opened, can close it and leave nothing shown. Users expect a repeated click to change nothing.

In the toolbar's ItemClicked handler, exitFromLastForm runs unconditionally before the Select Case on the clicked item. Each case checks whether frmName already names its screen and, if so, skips the create or refresh step. The exit has already run by then, so the current child gets closed and never comes back. The fix is to call exitFromLastForm(indFrm) only inside each branch where the target is a different screen. I prefer that to adding one more "same screen" check before the exit, because it keeps the decision in the same place as the existing frmName test, for Import, Doc, Search and Export alike.

The test already cycles through frmDocChoice, frmSearch, frmExport and frmSearch, checking which MDI children are visible after each click. I will add a second frmSearch at the end, so a repeat click must leave frmSearch as the only visible child other than frmMain. Import has no button in that list, so its branch gets no test here.